The navigation bar and header user controls keep their MM_User.Authentication instance in a field named oFunction. The name says nothing about what the object is, so logout and login-time code is harder to read. The field should be named after what it holds in both controls, and behaviour should not change.

In navigationbar, Page_Load reads the Provider and ConnectionString app settings and builds an MM_User.Authentication into oFunction. The logout handler then uses it to call Update_MMUser_LoginTime with UserID before abandoning the session and signing out. includes_header follows the same pattern: it builds the object in Page_Load and uses it in Logout_Click. oFunction is a vague leftover name that sits beside the clearly named oUser. I'm renaming the field to oAuthentication rather than inventing something looser like oAuth, so it matches the type and pairs with oUser.

The rename is private to each class. In navigationbar I change the declaration, the assignment in Page_Load and the call in the logout handler, and I make the same three edits in includes_header. I should still search the project for any other control using oFunction for the same object, to keep the naming consistent. The logic does not change, so there is no new test to write. A build catches any reference I miss, and a quick logout check on both controls confirms the login time is still recorded before redirecting to login.aspx.